When the license review form is posted with no document list, the controller throws instead of handling it. Separately, if saving the license's transaction rows fails, the error is silently ignored and the user never learns their update was lost. Both cases should end in controlled behaviour.

In this action, the loop over uploaded documents from TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId queries model.MstDocUploadViewModel with Where for each document. If the posted form binds no document list, that property is null and the first Where call throws. Further down, db.SaveChanges() sits in a try whose catch is empty. Any save failure is dropped, and the action carries on as if it worked, even though the workflow may already have moved ahead while the local rows stay unsaved.

For the null list, I exit the loop at the start of the first pass. With no posted list there is nothing to match against, so the per-document update is skipped. That means documents are not touched and their satisfied flags stay as they are, which differs from the normal path where an unmatched document is cleared to null. I could wrap the query instead, but a simple early break is clearer.

For the save failure, I redirect to InternalError on the Error controller from inside the catch. The finally block still runs. I keep the existing comment and reword it to match the new behaviour. Two tests should pin this down: posting with a null document list must not throw and must leave the documents unchanged, and a failing SaveChanges must produce that redirect.